The campaign object cannot answer three questions the game now asks of it. It reports a raw corruption value and its maximum, but nothing says which corruption tier the player is in. It holds the list of collected artifacts, but nothing says which mission perks those artifacts grant for the next mission. In demo builds, nothing tells the player that every demo-enabled node is either done or out of reach, so the demo never clearly ends. The campaign should expose the corruption level, the perks for the next mission, and whether the demo is finished.

Today the campaign stores CorruptionValue and MaxCorruptionValue. The number of tiers those values split into is not stored anywhere, so a level cannot be worked out from the campaign alone. I am adding a corruptionLevelCount constructor parameter and a matching property. CorruptionLevel then derives from the current value by calling into a CorruptionHelper rather than being kept as mutable state. Because the constructor signature changes, every place that builds a Campaign needs updating, which probably means the campaign factory and any tests or fixtures that call it.

Artifacts holds only string codes. To turn them into perks I need the ArtifactModel for each code, so I am giving the campaign an internal ArtifactModels dictionary that whoever creates or loads it must fill in. This is a lookup the campaign uses, not data it saves. NextMissionPerks has to cope with a null dictionary, codes that are missing from it, and models whose MissionPerks is null. It also drops duplicate perk codes, so two artifacts that grant the same perk show it once.

For the demo, I treat a node as reachable in two cases. The first is when it is Available or Current. The second is when it is Locked, its ActCode is not earlier than ActiveActIndex, and no node in the same stage of that act is Complete or Current. That second check rules out the sibling branches the player has already passed. IsDemoFinished is true when no node that is EnabledInDemo is reachable. The indexing through Acts[node.ActCode].Nodes[node.StageIndex] assumes ActCode is an index into Acts, and that needs checking.

Tests should pin down the following:
- the corruption level at the boundary values;
- perks being deduplicated across artifacts;
- perks being skipped for unknown artifact codes;
- the demo counting as finished once the only remaining demo node sits in a stage where a sibling is already Complete;
- the demo not counting as finished while a locked demo node in a later act is still ahead.